The free-look camera's zoom animation never reaches the requested zoom level. Orbit heights and radii stop short of the target by the time the animation ends, so the final framing depends on where the zoom started. Each zoom should finish exactly at the requested level.

Each frame, the zoom coroutine sets every orbit's m_Height and m_Radius to Mathf.Lerp(current value, _originalOrbits[i] value × zoomPercent, deltaTime). The start point is the value already moved on the previous frame, and the fraction stays fixed, so the motion is an exponential ease that closes only a fixed share of the remaining gap each step. After the fixed number of frames the orbits are still short of the target. If deltaTime is 1 over the frame count, which the counter suggests, they cover about two thirds of the distance. I'll check that.

I want a linear interpolation from a fixed start instead. I'll capture each orbit's height and radius into originalHeights and originalRadius before the loop. Then each frame I'll lerp from those toward the target with t = (frameCount + 1) × deltaTime, so the last frame lands exactly on the target. Mathf.Lerp clamps t, so it cannot overshoot. The camera-target offset coroutine in Visitor has the same flaw and gets the same fix. A test should check that after the animation each orbit equals its original value times zoomPercent, and that a zoom started mid-animation runs from the current values.